The editor dialog checks whether it runs under Mono in two places, ScaleControl and OnLoad, and each place repeats the same runtime lookup. The check should be made once and shared by both, so that the two Mono workarounds stay in step and the test is not repeated in every scaling pass. Behaviour must stay the same on both Mono and .NET.

Right now ScaleControl calls Type.GetType("Mono.Runtime") on every scaling pass, and OnLoad calls it again. Under Mono, ScaleControl uses the result to multiply the absolute rows of layoutEditorPanel by the height factor, and OnLoad uses it to set selectChip1Button.AutoSize. The runtime cannot change while the process is running, so repeating a reflection lookup each time is wasted work. Having the same string literal in two places also invites them to drift apart. I'll add a private static readonly bool, computed once when the type initialises, with a doc comment saying what it means. Both conditions will read it.

I'm using a static field and not an instance one because the answer is the same for the whole process. A lazy property would add complexity with nothing gained. Nothing outside this class refers to the check, as far as this class goes, though a quick search for other copies of the lookup is worth doing. A test should confirm that Mono still scales the rows and auto-sizes the chip button, and that .NET still does neither.